The view holder constructors for the manage-buildings list cast their buttons to TextView or View before setting the label and click listener. The fields already have a type that supports both, so the casts are redundant noise. Remove them without changing behaviour.

In ManageBuildingsFooterViewHolder and ManageBuildingsItemViewHolder, each constructor casts its button to TextView to set Text, using Strings.InviteUser or Strings.UnassignUser. It then casts the same button to View to call SetOnClickListener(this). Since those calls compile once the casts are gone, the declared field types of button_invite and button_unassign probably already expose Text and SetOnClickListener. That makes the casts redundant. It is worth checking the field declarations to be sure neither cast was picking a different member. Dropping the casts is simpler than retyping the fields or adding local variables, and it changes nothing at runtime.

The same tidy-up applies elsewhere: ChangeRoomTemperatureBottomSheet casts slider values to float when passing them to GetTemperatureModeFromValues, and that cast can go too. No new tests are needed, because behaviour stays the same. A quick check that both buttons still show their labels and respond to clicks is enough.